The local variable holding the full-screen close button parameter is named `showCloseButton`, which does not match the setter `SetFullScreenCloseButtonEnabled` or the parameter key it comes from. We want clearer local names across the age-gate code so readers don't misread intent. Behaviour must not change.

When the flow parameters contain `FlowParameterKeys.FULL_SCREEN_CLOSE_BUTTON`, the code reads the value with `GetParameterValue<bool>` and passes it straight to `SetFullScreenCloseButtonEnabled`. The local is called `showCloseButton`, which suggests a general "show" flag for any close button. What it really holds is the enabled state of the full-screen close button specifically. I'm renaming it to `fullScreenCloseButtonEnabled` so it reads the same as the setter it feeds. I'm keeping the local rather than inlining the call, because the named value documents what the bool means at the call site.

This is part of a wider naming cleanup. In the multiplication challenge's `Reset`, `num1`, `num2`, `results` and `store` become `firstFactor`, `secondFactor`, `answer` and `swap`. The editor escape-key check drops its temporary and tests `Input.GetKeyDown(KeyCode.Escape)` directly. The only edge case is scope: the new name must not clash with anything else in that method, which I still need to check. No test should need to change. The existing flow tests should pass as before, and a test should confirm that passing true and false for this parameter still enables and disables the close button.